Loading the pending-store JSON file fails outright when a numeric field holds something other than a number. If `next`, a row's `id`, `createdAt`, `attempts` or `nextAttemptAt` is a string such as "5", or is null, the whole load aborts. One damaged value should not lose every queued item or stop the service from starting. The wanted outcome: a non-number in `next` is ignored. A row whose `id` is not a number is skipped. A non-number in the other numeric fields reads as 0. Well-formed files load exactly as they do today.

The loader parses the file with JsonDocument. It reads `next` and each row's numeric fields with the TryGetInt64 and TryGetInt32 calls on JsonElement. It already checks the root `rows` value and each row for the right ValueKind, and string fields go through the S helper. The numeric reads have no such check. The Try methods on JsonElement only return false for a Number that does not fit. When the element is a String, Null, True/False or anything else, they throw InvalidOperationException. So one `"attempts": null` or `"id": "12"` escapes the loop and fails the whole load instead of skipping or defaulting that one value.

The fix is to test `ValueKind == JsonValueKind.Number` before each TryGet call. The same guard goes on all five reads: `next`, `id`, `createdAt`, `attempts` and `nextAttemptAt`. A short-circuited condition then falls into the existing fallbacks. A bad `next` leaves `_next` as it was, and it is still raised past the highest id that is read. A bad `id` becomes 0, fails the `> 0` pattern, and the row is skipped. The other bad numbers become 0, the same as a missing field. I prefer this to wrapping the loop in a try/catch, which would silently drop every row after the first fault. It also matches the kind checks the code already uses. Numbers that are fractional or out of range still return false from TryGet and default as before. I should check that S already guards on ValueKind, so that strings and numeric fields behave the same way.

A test should load a file that mixes one good row with rows where `id` is a string or null, `attempts` is null, `createdAt` is a string and `nextAttemptAt` is true, plus a top-level `"next": "x"`. It should confirm there is no exception, that rows with a bad id are skipped, that the other rows load with 0 in the bad fields, and that `_next` still ends above the highest valid id. A clean file should round-trip unchanged.